The test harness cannot yet drive the on-screen GUI menu. It can press input buttons and roll balls, but it cannot hover over or click a drawn button such as 初期化, 終了, 説明, 操作 or 戻る. Without that, the menu, reset, quit and help behaviour stay untested.

Play already offers input presses, rolls, an Until loop and an Up helper that ends a mouse press. The engine keeps a list of what was drawn in Engine.drawn, each entry with a kind, a text and a rect, and it keeps a pointer position. GUI buttons are hit by where the mouse is, not by a named input, so a test needs to move the pointer onto the button that carries a given label. I find that button as the last "Button" drawing with that text, which is probably the most recent frame's copy. I set the pointer position to the centre of its rect and clear Engine.pointer, probably so that no object-level pointer target is left over. Then I step one frame so hover effects, such as the 終了 tooltip, get drawn.

A click is a point, then Engine.MouseDown, then Up, then one more frame so whatever the click opened is drawn before the test looks at it. Last throws if no such button was drawn, which is the right failure for a test. Tests should check the menu's buttons, the hover text for 終了, that 戻る returns to the game, reset, quit timing and switching help pages.